The player manager has no way to track or announce the local player's voice chat state, so the UI cannot react when the speaker or microphone is switched on or off. Matchmaking also lacks a central gate. A player who is not idle, or who is under a temporary match ban, can still try to start a match. They should get a clear explanation, and the UI needs to know how many seconds remain on a ban.

WCGPlayerMgr holds the local playerInfo, but it has no operations for voice chat or matchmaking eligibility. WCGPlayerInfo is gaining IsSpeakerOn, IsMicroOn, ForbidEndTime and IsBeForbid, so the manager needs to expose these to the rest of the client. I'll add two setters that write the speaker or microphone flag and then send ON_PLAYER_SPEAKER_CHANGE or ON_PLAYER_MICRO_CHANGE through WinMsg. Each setter does this only when the value actually changes, so the same server confirmation arriving twice won't spam listeners. Both setters do nothing if playerInfo is still null. The micro setter's name is spelled setPlayerMaicroState, and callers will have to use that spelling.

The remaining ban time comes from ForbidEndTime minus the truncated Time.realtimeSinceStartup, clamped at zero so an expired ban never shows a negative value. This uses the same realtime clock as IsBeForbid. ForbidEndTime therefore has to be stored in that clock's terms, and whoever sets it, probably a protocol handler, still needs a look. checkEnableMatch keeps all the gating in one place instead of repeating it at every match button. It returns false for a null playerInfo. For any state other than IDLE it shows a centre tip built from the "#*in_the_state" key and the translated state name. When IsBeForbid is true it queues a WCGGUIAddQueueForbidMatchNode.

The listeners for the two new message types and the callers of checkEnableMatch live in other files. Tests should pin down four things. Setting the same value twice sends exactly one message. forbidTime is zero after the ban ends. A non-idle player is refused before the ban check runs. An idle player with no ban gets true.